The PVS report has three defects. Excluding early voters is tied to the wrong checkbox on the editor form. When merged rows have no document, they come out with an empty document column. And choosing the "no documents" option makes the report stop early with an empty result. The wanted behaviour is for early voters to be excluded only by their own option, for a missing document to fall back to the person's current document, for the merged rows to keep the place the person came from, and for the "no documents" mode to still produce output.

The early-voting filter checks `ed.cbPrevVoting.Checked`. That looks like the wrong control. The exclusion is meant to follow the "exclude" checkbox, so it should test `cbPrevVotingEx`. I still need to look at the editor form to confirm that `cbPrevVotingEx` exists and that its meaning matches the "exclude" wording. Further down, `ds1` is grouped by person, living place, current doc, old FIO and registration dates. Doc is taken from the row with the latest DocDate, but when that row's Doc is null the result is null. Falling back to `g.Key.CurrentDoc` is the obvious fix, because it is already part of the key.

The projection also drops `CameFrom`. Because `CameFrom` is not in the grouping key, I take it from `g.First()`. Rows in a group could differ in `CameFrom`, but it does not belong in the key, since that would split rows the comment says should merge. After that comes an `rdNoDocs` branch that returns true before `data` is built, so nothing is output. Removing it lets the existing `cbDocs` logic run for every mode. Probably that branch needs a check for how the no-docs case behaves.

Tests should cover four things. The exclusion follows only the exclude checkbox. A group with no Doc gets CurrentDoc. CameFrom survives the merge. The no-docs option yields rows.